Restoring purchases currently only adds non-consumable items such as Double Coins back. It never takes back one that has since been refunded, so a refunded Double Coins keeps doubling level rewards indefinitely. After a refund, a restore should leave Double Coins out, and the next won level should pay plain rewards with no Double Coins bonus line. Restores on a fresh install must keep working as before.

The existing restore test boots, buys Double Coins, simulates a new install where the balance is 0, calls Menu.RestoreInAppPurchases and checks the balance is back to 1. That is all it covers. Nothing checks that the restored item actually changes gameplay. Nothing checks what happens when the store later reports the purchase as refunded. The restore path probably only grants whatever the store lists and never removes items the store no longer lists. A refunded Double Coins therefore stays in the inventory, and the level-won bonus keeps applying.

I'll extend this test rather than write a separate one, renaming it to RestoresPurchasesOnANewInstallButNotARefundedOne, because the refund only makes sense after a real purchase and restore. After the restore it plays Hestia with LevelEndTests.PlayHestia and StrikeUntil until the LevelWonMenu appears. It asserts the first card is "coins_gold 150" and BonusText reads "Double Coins +75". It then refunds Double Coins in the billing fake (probably a new helper there), restores again and expects a balance of 0. Next it loads onward to Scene_Planetary_System, replays Hestia, and expects exactly "coins_gold 37" and "xp_currency 2" with an empty BonusText, plus no logged errors. To share the level helpers, PlayHestia, StrikeUntil and Cards in LevelEndTests become internal. The restore logic itself must also drop items the store no longer reports as owned, not just add the ones it does.